The scene test class has its own private helper that clicks a row of buttons and asserts each click succeeds. It also has a private helper that opens the diamond shop from the castle screen. Another test class needs the same shop-opening steps, so it writes them out again as a chain of `Host.Click` calls joined with `&&`. That chain gives a worse failure message, because it does not say which button failed. These helpers should be shared by all test classes, so every test opens menus the same way and reports the exact button that could not be clicked.

The scene test class has a private static `Open(params string[] buttons)`. It loops over the names and calls `Assert.True(Host.Click(button), button)`, so a failed click reports the button name. Next to it is a private `OpenShop()` that clicks "PoliticsButton", "ChoiceButton5" and "ChoiceButton4" to bring up the diamond shop. Nearly every test in this file goes through `Open`: politics, military affairs, the shop, the castle map, the debug panel, help, story and ending, and battle restart.

A second test class, the one that checks an approved purchase, needs the shop open too. It cannot reach the private helper, so it writes `Assert.True(Host.Click("PoliticsButton") && Host.Click("ChoiceButton5") && Host.Click("ChoiceButton4"))`. The path to the shop is now stated in two places. If the menu layout changes, both copies have to be fixed. When that chain fails, the assertion only says false, with no button name, so the failure is hard to track down.

The test helper class already holds shared plumbing such as `Game.Boot`, `Game.Text`, `Game.Find`, `Game.Component` and `Game.Fade`. Moving `Open` and `OpenShop` there as public statics is the smallest step. Call sites just gain a `Game.` prefix, and both helpers keep their current behaviour. I will add a short doc comment saying that each named button must be an enabled button, because that is what the assertion really checks. Some tests depend on `Host.Click` returning false for a disabled button, such as "ChoiceButton1" and "ChoiceButton3" when there is no money or retainer, and "ChoiceButton4" at 99 forces. Those tests keep their direct `Assert.False(Host.Click(...))` calls, since `Open` only covers clicks that are expected to succeed. I considered a base class for the scene test classes instead. It would tie them together just for two small methods and would not match how `Game` is already used, so I am not doing it.

Some edge cases need care. A call with several names still stops at the first failing button, because the assertion throws and the loop ends there. The later clicks never run, and the message names the failing button, same as now. In the debug panel test a `for` loop calls `Open("NextButton")` 25 times and expects the scenario label to stop at "10". Going through `Game.Open` leaves that unchanged. `OpenShop` calls `Open` inside the same class, so it needs no prefix there.

Other changes follow from the move. Every call in the scene test class goes from `Open(...)` to `Game.Open(...)`, and `OpenShop()` to `Game.OpenShop()`. Both private definitions are deleted so there is no second copy left to drift. In the purchase test the `&&` chain becomes `Game.OpenShop()`. It still expects the shop to open, and now a failed click will name the button.

No new test is needed. The moved helpers get exercised by every test that calls them, and the assertions after each call stay the same. Examples are capital falling from 5000 to 4000, the `PaymentDeclined` error text, and the Buy25 purchase raising diamonds from 40 to 65. If those still pass, the move kept the behaviour. If the shop path breaks later, the purchase test will now name the button that failed.